The segment labelling code describes its options with enum types whose names suggest unrelated things: a sync state, a layer kind and an export format. In fact they choose how a segment label's text is built, where it sits relative to the segment, and which part of a split bearing/distance pair a text entity is. Anyone reading the labeler, the parcel label synchronizer or the distance-only label command is misled. The wanted outcome is names that describe the label options, with no change in behaviour and with labels already saved in drawings still read the same.

Today `SegmentLabeler.AddDimensionLabels` takes a `SyncState labelMode` and a `LayerKind placementMode`. `ApplyOutputMarker` takes an `ExportFormat detailMode`. In this code, `SyncState` picks the label text: `Syncing` gives DMS bearing plus distance, `Failed` gives decimal bearing plus distance, and `Idle` gives distance only. `LayerKind.Base` means one label at the midpoint, and `Overlay` means a pair of offset labels unless the mode is `Idle`, which also gives one label. `ExportFormat` tags each text: `Dxf` for the single label, `Shp` for the bearing half and `Pdf` for the distance half. Nothing here syncs, exports or picks a layer. The names are simply wrong for how this code uses them, and that is the whole problem.

I plan to rename the three enum types in place. `LayerKind` becomes `SegmentLabelPlacement`, `SyncState` becomes `SegmentLabelTextMode`, and `ExportFormat` becomes `SegmentLabelPart`. Member names and numeric values stay the same: `Base`=0 and `Overlay`=1, `Idle`=0, `Syncing`=1 and `Failed`=2, `Dxf`=0 and `Shp`=1. Those integers matter. `ApplyOutputMarker` writes them into the text's XData. The relabel path reads the fourth integer item back and compares it with `(int)SegmentLabelPart.Shp` and `(int)...Pdf`. `ParcelLabelSynchronizer` reads all three back through `ReadEnumValue`. Keeping the values unchanged means labels already in drawings decode exactly as before.

One alternative is to add new enums next to the old ones and convert at the labeler boundary. That would keep the misleading types alive and add mapping code that could drift out of step. Another is to also rename members such as `Idle`, `Syncing` and `Failed` to describe the text they produce. That would read better, but it widens the change. It also risks a mistake in the switch in `BuildLabelText` and in the comments that refer to these names, like "the Idle mode that shows distance only". So I'll rename only the types now. The member names can be handled separately.

The risk is that these enums are also used elsewhere for what their old names say, such as a real sync status or an export format choice. A plain rename would then give those uses a wrong name. I still need to search every reference before renaming in place. If any such use exists, I should split the types instead of renaming. I also need to check that nothing persists these values by name, for example by calling `ToString` or `Enum.Parse` on stored strings. A rename would break that silently, while integer storage is unaffected.

Every signature has to follow. That covers `AddDimensionLabels`, `BuildLabelText`, `ApplyOutputMarker`, the idle/base/dxf call in the plain-text labelling loop, and the comparisons in the relabel path. Outside this file, `ParcelLabelSynchronizer` needs its `ReadEnumValue` defaults, its overlay offset conditions, its `Syncing` call to `BuildLabelText` and `BuildSegmentLabelText` updated. `SegmentDistanceLabelCommand.ToTextStyle` and `ToPlacement` now need to return the new types, and the enum declarations themselves change. The compiler should catch any missed reference.

Tests should pin down behaviour, not names. `BuildLabelText` must give distance only for `Idle`, and DMS or decimal bearing joined to the distance for the other two modes. A base placement must produce one text tagged with 0 in the fourth integer XData slot. An overlay placement with a mode other than `Idle` must produce two texts tagged 1 and 2 respectively. An existing label carrying those integers must still relabel to the same offset anchor. The `ToTextStyle` and `ToPlacement` mappings must map the same styles to the same values as before.